Writing a cloud document id onto an attachment is done in two places. The cloud logic has its own internal wrapper, and the add-file logic calls the adapter directly, so logging and error handling differ by path. There should be one place that owns this operation, used the same way by every caller.

Today the cloud logic class has an internal AggiornaIdCloud. It logs a debug line, creates a fresh MilleBridge AllegatiAdapter from its parameters, catches and logs exceptions, and returns false on failure. The add-file logic, after ChangePatientAndUpload, calls its own adapterAllegati.AggiornaIdCloud directly, with no try/catch around it. Other callers use cloud.AggiornaIdCloud or cloudLogica.AggiornaIdCloud. Storing the id is a write on the attachment record rather than a cloud operation, so it fits better in the add-file logic, which already holds an adapter.

I'll move the method there as a public method and keep the same semantics: debug log, exception caught and logged, bool result, and null accepted to clear the id. Then I'll drop the cloud version and redirect the callers, both the send loop that counts cntInviati and the unlink path that passes null, to aggiuntaFileLogica. The upload path also goes through the wrapper, so an adapter exception there is now logged instead of propagating. A test should check that a failing adapter yields false without throwing, and that null clears the id.